On the container cleaning entity, the two "Textcode" fields (TextCode1 and TextCode2, each with its raw key) are declared in their metadata as plain edit fields. Yet their own descriptions mark them as drop-down-text fields (fielduse=ddt), and they are foreign keys into tblTextBlocks. Anything that reads the usage metadata to build the UI probably shows a free edit field where the user should pick from the text blocks. The usage metadata for these four properties should match their declared field use, so these fields behave like the other text-block lookups across the entities.

Right now, in the `Cleaned` class, each text code has two properties. One is the raw key, `TextCode1Key` or `TextCode2Key`, typed `Guid?`, hidden from browsing and not editable. The other is the navigation property, `TextCode1` or `TextCode2`, which returns a `DataRowObject`, is browsable and editable, and has an explicit `Order` of 10 or 12. All four carry `EntityMemberMetadata` with `Usage:=Usage.Edit`, `IsForeignKey:=True` and `PkTableName:="tblTextBlocks"`. Their `Description` strings, however, say `<fielduse=ddt>`. That is the same kind of mismatch being corrected in other entity classes right now.

In those other classes I am bringing the `Usage` value back in line with the `fielduse` tag. Where the tag is `dd`, the value becomes `DropDown`. Where it is `hidden`, it becomes `Hidden`. Where it is `edit`, it becomes a plain `Edit` instead of the combined `View + Edit`. The two text code pairs in `Cleaned` are simply the ddt case of the same problem. The declared field use is drop-down-text, but the metadata says edit. Whatever consumes `Usage` to pick an editor probably renders a free input for what is really a lookup into text blocks.

There are two ways to remove the disagreement. One is to rewrite the description tag to `edit`. But the description is clearly the intent. These are foreign keys to `tblTextBlocks`, and the prompt reads "Texcode für alternativen Text", so the user picks a text block. The tag is right and the attribute is wrong, so I set `Usage` to the drop-down-text member, `Usage.DropDownText`. I don't want to combine flags to keep some edit behaviour. The `DocParam` cleanup is moving away from additive combinations like `View + Edit`, and repeating that pattern here would go against it. I also choose drop-down-text over plain drop-down because the tag says `ddt`, not `dd`. The `ContToAdrTour` fields tagged `dd` get `DropDown`, so the distinction between the two tags matters.

The edge case to watch is that the key property and the navigation property must agree. If only the visible `TextCode1` changed, the hidden `TextCode1Key` would still claim `Edit`. Any code that resolves metadata by `FieldName` could then see two conflicting usages for the same field, so all four attributes change together. Everything else on these attributes stays as it is: `NoSearch`, the foreign-key settings, and the `NoFilter:=True` that only the key properties carry. The `Display` and `Editable` attributes and the getter and setter bodies stay untouched too.

Beyond this class, I still need to look over the remaining generated entity classes for other ddt, dd, hidden or edit tags whose `Usage` disagrees, since this is a repo-wide alignment. I also need to confirm that the editor factory, or whatever reads `Usage`, handles the drop-down-text value for a `DataRowObject`-typed property that points at `tblTextBlocks`. That check should cover lookup-list loading and a null `Guid?` key.

A useful test would be reflection-based. For every public property on the entity types that has both a `Description` with a `fielduse` tag and an `EntityMemberMetadata`, it would assert that the tag maps to the expected `Usage` value. Concretely, it should pin `TextCode1`, `TextCode1Key`, `TextCode2` and `TextCode2Key` on `Cleaned` to drop-down-text. That would catch this regression and any future drift between the two sources.